The start screen's setup code in TanxScreenStart is harder to read than it needs to be. It uses terse or vague local names such as `b`, `cnvs` and `list`, and it keeps temporaries that are used once and then dropped. The wiring of click and hover sounds on buttons, the canvas plane distance, and the difficulty dropdown options should read clearly at a glance. Behaviour must stay exactly as it is: the same sounds on the same buttons, the same plane distance, and the same option labels in the same order.

Right now the setup method stores `GetComponentsInChildren<Button>(true)` in `buttons` and loops over it with `b`. For each interactable button it adds a click-sound listener and attaches an `EventTrigger` with a `PointerEnter` entry that plays the mouse-over sound. After that it stores the `Canvas` in `cnvs` just to set `planeDistance` to 3. Finally it clears `difficultyDropdown`, fills a list named `list` with one `Dropdown.OptionData` per `GlobalSettings.Instance.difficultySets` entry, builds the label in a throwaway `optionText` string, and passes the list to `AddOptions`. None of this is wrong. The names just say little, and the one-use locals add noise.

I want a pure readability cleanup. I will iterate directly over the `GetComponentsInChildren` result and call the loop variable `button`. I will set `planeDistance` on the result of `GetComponent<Canvas>()` directly. I will rename `list` to `options` and assign the formatted label straight to `option.text`. I am choosing renames and inlining over pulling the sound wiring or the option building into helper methods. The method stays small and linear, and a larger restructure would widen the change without making it clearer.

Behaviour has to stay identical. `GetComponentsInChildren` is still called once with `true`, so inactive buttons are still included. The `interactable` check still gates both listeners. Inlining the canvas lookup drops nothing, because the old code also dereferenced it without a null check. The label concatenation keeps its exact text and operand order, so the displayed strings do not change. No other code uses these locals. A quick check should confirm that the dropdown still lists the same labels in the same order, and that interactable buttons still play the click and hover sounds.